In the MyTouch189 touch handler, a drag that starts on empty space, where the ray hits no collider, still moves or releases whatever object was grabbed on an earlier touch. On the first touch it can fail because g is null. A touch that begins on nothing should leave every object alone for the whole gesture. The same fix is needed in the sibling touch scripts so they all behave alike.

Right now the Began phase casts a ray from touch.position and sets g, and t with it, only when Physics.Raycast hits. When it misses, g keeps whatever it held before. The Moved, Stationary and Ended branches then read g.name and act on it without checking it. So a touch that starts on empty space drives the last grabbed object. If nothing has been grabbed yet, reading g.name throws. The comment above these branches already admits the problem: g may be null or stale.

I'll clear g to null at the start of each Began, before the raycast. Then I'll add a g != null check to each of the three phase conditions. After that, a missed Began skips the rest of that gesture. Clearing g is what matters here, because a null check alone would still let a stale object through. I don't also clear t, because every use of t sits behind a g check. The comment needs rewording to describe the new behaviour. The same two edits go into MyTouch68, MyTouch90, MyTouch134, MyTouch8 and the other copies of this handler, each keeping its own phase grouping.

A test should begin a touch on empty space after grabbing an object on an earlier touch, then move and end it. That object must not move. A first touch that hits nothing must not throw. A normal drag that begins on a hit must still work.